ECatSys can only be populated by connecting to a coupler, and it cannot take the ENI file that the coupler already holds. I want to point an ECatSys at that ENI file and have it rebuild its sub-device list in bus order, with each slave matched to its ESI description, without a live connection. The lead coupler should also be described as the head of its group. This matters because generating a fresh ENI, or inspecting the configured sub-devices, should work offline from the same configuration the coupler runs.

ECatSys currently keeps the adapter type, the IP, the ESI folders and the parsed ESI list, plus lists of ECatModule objects and GroupInfo entries. It creates its AdamSocket only inside Connect. Nothing fills m_ecatModules or m_groupInfoList from a saved configuration, so anything that walks the sub-devices has nothing to work with until something talks to hardware. The coupler's ENI file already lists every configured slave with its vendor ID, product code, revision and addresses. That file is the natural offline source.

I'll store a parsed EtherCATConfig on the instance. A setter loads it through a new static loader that sits next to the existing ENI serializer. A file that is not an EtherCATConfig document throws InvalidOperationException, and I'm fine with the caller seeing that. RefreshSystem then clears both lists and returns false if there is no config, no Config element, or no Slave array. Otherwise it walks the slaves in order. Each slave becomes an ECatModule with SubDeviceId set to its index, placed in the lead coupler's group at slot i + 1. The vendor ID is formatted as "#x" plus eight hex digits. At the end I add one GroupInfo spanning sub-devices 0 to slaves.Length - 1.

Matching a slave to an ESI device needs care. Requiring an exact product code and revision would leave many slaves unresolved when the installed ESI files carry a newer or older revision. So I match on product code, prefer the exact revision, and otherwise take the highest revision available. To do this in one pass, I treat an exact match as Int64.MaxValue. A device whose RevisionNo is absent counts as 0, and entries without a Type are skipped. If nothing matches, the ModuleEsiInfo has no device reference and the product type becomes "Unknown" rather than failing the refresh. I also attach the slave's ENI config to the ModuleEsiInfo so later ENI generation can reuse its addresses.

The socket has to move. ECatModule takes the socket by ref, and modules may now be built before Connect is ever called. So the AdamSocket must exist from construction, or the modules would probably end up holding a null. Connect then only stores the IP, sets timeouts and connects the existing socket. I still need to look at whether anything relied on Connect creating a fresh socket on every call, such as reconnecting.

The coupler itself is not a slave in the ENI, so I'll add a way to describe it. It gets SubDeviceId SLAVEID_LOCALIO and the lead group ID, and it is flagged as a coupler. Its product type is productNameOfBrilatia5070 for BRILATIA_5070 and otherwise the adapter type's name. Its unique name is the type followed by "(G" and the group ID. The class also needs the ENI namespace imported.

A test should write a small ESI folder and an ENI with a single DIO-16 slave. It should set both, assert that RefreshSystem returns true and that GetSubDeviceList yields just that name, then generate a new ENI through BrilatiaEsiHelper.GenerateEniFile. It should check that the product code and PhysAddr carry over, and that the ESI's TxPdo index, sync manager and last entry subindex appear in the process data. That proves the ENI slave and the ESI description were actually joined.